Paging in the Acb remote data source breaks on the last page. When the server's page header carries no next-page link, the client still passes that missing link through address and page-size corrections. With load-all on, it can also keep trying to fetch while the buffer holds fewer rows than the reported total. The check for whether a value is among the loaded rows also compares the wrong thing and can fail on empty values. Paging should stop cleanly at the end of the data, and that check should be reliable, because list screens rely on both.

Today, after each chunk is parsed, nextLink is read straight from NextPageLink and handed to ConnectionTools.CorrectServerAddress and then AddBiggerPageSizee. On the last page that field is probably null, and I would rather not find out how those helpers behave with null. The load-all path then recurses on `_buffer.Count < _totalRows` alone. If TotalCount is larger than the rows the server actually returns, it calls GetDataChunk again with a dead link, and this has no natural end. I plan to coalesce the missing link to an empty string in both parsing paths and to add a non-empty nextLink condition to the recursion. An empty link is then the single sign that there is no next page. Clamping _totalRows instead would hide a server mismatch, and the recursion would still depend on a count it cannot trust.

The value lookup runs `ToString()` on `Header[0]` itself, which is the property object and not its value. It should compare `Header[0].Value`, and a null value must not be treated as a match. I also need to confirm that the predicate still returns a plain bool, because the null-conditional call yields a nullable result.

ctApp is a static field filled from Locator when the type is initialised. If the CT_Application service is registered later, or replaced, the field keeps the old or null instance. Making it a property that resolves on each access fixes this at the cost of a cheap lookup. RemoteDataSource has the same field and the same next-link handling, so it gets the same treatment. A test should page a remote list to its end, confirm that scrolling once more loads no new rows, and check that loading stops even when the reported total is higher than the rows that exist.